The Gaple utility class still relies on helpers that the rest of the game no longer uses: a separate localisation lookup, a separate money formatter, an old page-opening utility and a bank page component of a different kind. The files around it have already moved to the game's own localisation, coin formatting and page handling, so this class is now the odd one out and keeps the old dependencies alive. Room-type labels, money values on text fields and the bank page should go through the same systems as the rest of the game, so that everything shows and behaves the same way.

Right now the class imports the Jewels namespace. It resolves room-type tab names with LocManager.GetWordByID on the KeyWords keys. It formats money with MoneyUtil.MoneyToString, both in the direct text setter and in the counting/tween path when convert is true. It opens the bank through UIResUtil.OpenPage with either GetBankVerticalPage or GetBankPage and a false flag. On the non-vertical branch it fetches a UIBankGartaroPage component. Other files such as LoginManager and UIPlayerInfo have already moved to GameManager.ShowMessage, UIPageManager.OpenPage and PopPage, and WriteAllCoinData.coinFomat, so this class is the last one still tied to the older helpers.

For text, LocManager now offers a generic GetText on enum keys. It looks up "EnumType.Member" from the text resource and returns the member name when nothing is stored. KeyWords is an enum with the five room tab entries, so the switch only needs the call renamed and the keys stay the same. One edge case: a missing entry in the text file now shows the raw member name, such as KEY_ROOMLIST_TAP_SAMLL, and not an empty string. That is visible but not a crash. The result variable and its default for an unmatched room type come from earlier in the method, and I am not touching them.

For money, I use WriteAllCoinData.coinFomat in both places, matching UIPlayerInfo. I am not adding a local wrapper, because the other files call it directly and a wrapper would just become another formatter to keep in step. Whether its output (units, separators) matches the old MoneyToString probably needs a quick look on real values. The else branch that writes the raw value when isMoney or convert is false stays as it is.

For the bank, the platform/identifier condition is unchanged: anything other than the live id, or a Windows player, takes the first branch. That branch now opens UIPageManager.BankPagePathForVertical. The other branch opens BankPageForVerticalPathForNewApi. Both expect a UIBankPageForVertical component, so the Gartaro component goes away here. The second branch still calls OpenBankPage(openFlag, true, ""). I need to check that the prefab behind the new-API path actually carries UIBankPageForVertical, and that OpenBankPage has that signature. The old OpenPage took an extra false argument. UIPageManager.OpenPage takes only the path, so whatever that flag controlled should be checked against how UIPageManager stacks pages. Once nothing references them, the Jewels using and the old utilities can be removed elsewhere.

A test should pin down four things. Each RoomType value yields the text stored under its KeyWords key, and falls back to the member name when none is stored. Money and convert paths produce coinFomat output. Each bank branch is chosen according to the identifier/platform condition. Each branch opens a page whose UIBankPageForVertical component is found and not null.